The save check on the new purchase order form, and lookups in several other list forms, reach table rows by indexing the DataTable itself. DataTable has no such default indexer. Row access should be explicit so the project builds under stricter type checking and the checks behave predictably.

Before saving, newPo loops over poProductsDt and calls requiredFieldcheck for relatedSku, productName, price and quantity on each row. It stops at the first blank field and reports the row number, which starts at 0. The rows are read as poProductsDt(i)(...). DataTable does not expose a default row indexer, so that expression probably compiles only through late binding. It would be rejected once Option Strict is on, and it could fail at run time depending on how the variable is typed. The fix is to go through Rows(i), which returns a typed DataRow. The loop bounds, the field order, the early Exit Sub and the row index passed to the message all stay the same.

The same pattern appears elsewhere. Single-match detail loads use clistDt(0), and the pickup form uses GoodsListDt(i) in both its Select and its Delete. An untyped For Each over warehouse.Rows also needs an explicit DataRow, so those get the same treatment. I still need to search the rest of the project for other direct DataTable indexing. A test should pin down that an empty price on a row still blocks the save and reports that row's index. It should also check that a fully filled table passes and that an empty table skips the check entirely.